The Costs Comparison form has three problems. When the before-update handler cancels the update, either because validation fails or because an exception is thrown, the form COM object it holds is never released. The `loadWhenEvents` item object acquired during the after-update handling also leaks. Worst, the check loop over the example batch sizes skips the last line, so that line is never validated. Leaked COM references build up in the SAP Business One UI, and an unchecked line can let bad data through. All lines should be checked, and both objects released.

In `OnFormDataUpdateBefore` I store `businessObjectInfo.CurrentForm` in `TemporaryForm` and freeze it. I then load data and call `LoadToFormBeforeUpdate`. If that returns false, or an exception is thrown, I cancel through `SetBubbleEvent(false, ...)`, but nothing ever releases `TemporaryForm`. On a successful update the after-update handler probably still needs the form, so I can't release it unconditionally. I'll track a `cancelled` flag, set it both in the failure branch and in the catch, and in the finally call `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm)` only when the flag is set. The release goes after the `Freeze(false)` so the form is unfrozen first. Whether the after handler releases the form on the success path is worth checking separately.

For `loadWhenEvents`, the write of `ValueEx = "1"` sits in a try with a bare catch. I'll add a finally there that releases the object, so it is freed whether or not the assignment throws.

The batch-size loop sets `count` to `udo.ExampleBatchSizes.Count - 1` and iterates while `i < count`. With 4 lines it visits 0, 1 and 2, and the comment even documents this behaviour. Using `Count` makes it visit every line, 0 through 3. I'll correct the comment too. One thing I need to confirm is that nothing in the loop body reads line `i + 1`, since that would now run past the end.

Tests should cover three cases: a four-line batch size list where only the last line is invalid is still caught; a cancelled update releases the form exactly once; and a successful update leaves the form untouched.